In the menu code, local names like `item`, `sl`, `r` and `objectSlot` say little about what they hold, so the slot and product setup code is hard to follow. Rename them to descriptive names without changing behaviour, so future edits are safer.

The product list Init clears the grid's children with ShadowTools.DestroyAllChildren. It then loops over the collection with a loop variable called `item` and builds an `Item_Product` from each entry. Having `item` next to `itemProduct` and `itemPrefab` blurs which one is the data model. Renaming the variable to `product` makes it clear it is a `Model_Product`. The assignments to Info, header and iconName stay the same. I am keeping this a plain rename. I am not restructuring the loop, so the clear-then-add rebuild order and the grid layout call after it stay untouched.

The same cleanup goes through the slot machine code. `sl` and `r` become `slotObject` and `slotItem`. The constructor parameter `objectSlot` becomes `slotType`; `this.` already tells it apart from the field. `dxToCenterY` becomes `dyToCenterY`. I also drop an unused list allocation and a temporary before a return. No test should need to change, and existing menu behaviour should stay exactly as it is.